When a board exported from the designer is read back, top and bottom components come back on the wrong side. R1, placed on top, reads as bottom, and bottom components read as top. The import should report the side the export wrote, so that round trips and change proposals keep each component on its layer.

The import code decodes placement from the transformation matrix. When xx is nonzero it treats xx == -yy (a mirrored matrix) as Top and anything else as Bottom. When xx is 0, at 90 or 270 degrees, it uses xy == -yx to mean Bottom and anything else Top. The comment even says the top side is the mirrored one "in this file". That is the reverse of how the export writes a bottom-side component, which is mirrored. So every component flips side on read-back. The rotation is taken from the matrix separately and is probably fine.

The fix is to swap both branches, so a mirrored matrix means Bottom and an unmirrored one means Top. The xx == 0 case needs the same inversion, or 90/270-degree parts stay wrong. The comment should say the mirrored side is the bottom, as the export writes it. The enum members are now Top and Bottom, so the component-building code that still uses TopLayer and BottomLayer has to change too. A test should save a baseline and load it back. It should assert that R1, rotated 90 and on top, reads as Top, which covers the xx == 0 branch, and that R2 reads as Bottom.